In TouchController's shoot-button handling, the ray built from the touch position has an unclear, misspelled-looking local name, "raycait". Anyone reading the touch handler has to stop and work out what it means. It should read plainly, with no change in how shooting behaves.

When a touch begins and PlayerShoot.me.CurShots is above zero, the handler builds a ray from Camera.main.ScreenPointToRay at the touch position. It stores that ray in a local called "raycait" and passes it to Physics.Raycast with Mathf.Infinity. The shot only fires if the first collider hit belongs to myButtonShoot. The name is unclear and sits right next to the Physics.Raycast call, which invites confusion. I'm renaming it to "ray", since that matches its type and what it holds.

The variable is local to this block. Its only uses are its declaration and the single Physics.Raycast call, so both change together and nothing outside the method is affected. The hit variable, the button comparison, audio.Play and the icon alpha handling stay as they are. No behaviour changes, so no new test is needed. I only need the project to compile and a quick manual tap on the shoot button to confirm it still fires once per new touch while shots remain.